Several editor routines in this form still use meaningless local names such as num, num2, num5, flag, list3, info4, str2 and str7. The row-removal routine and the video-to-slide import routine are the worst. Reading them means tracking by hand which number is a row index, a count or a time bound, and which string is a file path or a progress label. That makes review and bug fixing slow and error-prone. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The form's code works, but its locals have names like num, num2, num5, num6, num7, flag, list3 to list7, info, info2, info3, info4, str2, str3, str4, str7 and str9. RemoveRow is the clearest case. num counts rows whose GetPos is not "-1", num2 counts the selected ones among them, and list gathers the selected indices from the bottom up. num4 and n are a selected row and the row GetPrevFs returns for it. num5 is the row being worked on, which is then reused as the row to select at the end. num6 and num7 are the start and end of the row being deleted. The only way to know any of this is to follow every use, and the existing comments already have to explain what each number means.

The import routine has the same problem with strings. resource, str2, str3 and str4 are the progress title and the frame, audio and merge labels. str7 and str9 are the media.fsa and media.fs paths. num2 and num3 are the height and width that get rounded down to a multiple of 4. In the toolbar handlers, the indent and outdent routines, the theme list lookup and the theme editor launcher, flag, num2, str2 and str3 hide simple roles: "a change happened", "a match was found", a selected index, and a comma-joined list of theme IDs.

I will rename locals only. Nothing moves into helpers, and no condition, call order or SetGroup placement changes. Extracting methods is tempting, because the note, quiz and subtitle blocks in RemoveRow repeat one shape. But each block's SetGroup call shapes the undo grouping, and restructuring would mix a behaviour risk into what should be a mechanical change. I'll pick names that follow the Hungarian-style prefixes the class already uses for its fields, such as m_bWriteLog and m_strDefaultThemeID: nRow, nPositioned, nSelectedPositioned, listSelected, bHadZoom, nDelBegin and nDelEnd, listZoomInRange, bChanged, bFound, strTitle, strEncodeFrame, strFsaFile, strFsFile and strThemeIDs.

The main hazard is C#'s scoping rule. A nested local may not reuse the name of a local still in scope in an enclosing block, but two sibling blocks may share a name. I want listPrevSubTitle in both the subtitle branch and its else branch. That is legal because they are sibling blocks. In RemoveRow I'll use nSelected for the foreach variable and nRow for the working row. I must check that neither clashes with anything in an enclosing scope there. Reusing nSelected in the two toolbar handlers' foreach loops is fine, since those are separate methods. Unchanged names such as list, path, fileName, info and percent must not collide with the new ones. The comments that name a variable should stay accurate. Most describe behaviour rather than naming a local, so they can stay as they are.

Nothing outside this file should need changes. Every renamed identifier is a method local, and no field, parameter or signature is renamed. Resource keys such as msgDeleteAll, msgRemoveFirstRow and msgEncodeAudio stay the same. So do the ffmpeg arguments and the media.* file names.

There is no new behaviour to test, so verification is about sameness. The project must compile cleanly, which catches scope clashes and missed references. RemoveRow should still refuse when every positioned row is selected. It should still stop before any edit when a merge target is missing or its end does not match the row's start. It should still carry notes, quizzes and subtitles to the previous row in one undo group. In delete mode it should still drop zoom points in the half-open range from the row's start up to but not including its end. A video import should still produce the same dimensions, for example 853 becoming 852, and the same output files and progress labels.